The glyph code still carries leftover temporaries: one loop copies its x and y indices into separate write variables before indexing the skeleton, and the output export stores the writer's text in a throwaway string first. Tidy these up so the code reads more directly, with no change in behaviour.

In the loop that builds the skeleton from CharPartMatrix, write_x and write_y are just copies of x and y. Nothing changes them before they are used as skeleton[write_y][write_x]. They probably once served a coordinate transform that no longer exists, and now they only make a reader look for one. In the export routine, xx holds sw.ToString() only to be passed straight to File.WriteAllText("output.cs", ...). I'll index skeleton[y][x] directly and pass sw.ToString() inline. I don't see any reason to keep named locals for later debugging, because neither value is used anywhere else.

This is a pure cleanup. The order of the row and column indices stays [y][x], the character mapping through AsciiMapper.ByteAsciiChar is untouched, and the same text goes to the same file. No other code needs to change. A test should check that a known CharPartMatrix gives the same skeleton, and that output.cs comes out byte-identical.